In the Caixa method, the flag that tracks whether the attach's meshes gave any corner is called just `a`. Readers cannot tell what it means. Give it a descriptive Portuguese name that matches the project's naming, so the method reads clearly. Behaviour must stay exactly the same.

Caixa walks every MeshFilter under the attach, including inactive ones. It skips meshes without data and the one named exactly foice_modelo. It turns each corner into attach coordinates and builds a Bounds. The first corner seeds the box so the origin is not pulled in, and later corners are encapsulated. A boolean records whether any corner was found, and its value is returned. That boolean is named `a`, which says nothing. I am renaming it `achou` ("found") because that describes both the seeding test and the return value. This fits the same cleanup elsewhere: `W` becomes `somaPesos`, and the patch fields `_iv`, `_vis` and `_m` become `_indice`, `_visual` and `_metodo`.

This is a pure local rename. The seeding branch, the encapsulate branch and the return value keep the same logic. No caller can see the local, so nothing outside needs to change. I will only check that the name does not clash with anything else in scope.

A test would confirm three things. With no valid meshes, Caixa still returns false. When a mesh sits away from the origin, the box is not stretched to include the origin. A mesh named foice_modelo is still left out.